Turning the SkyTrak or EvriTix opt-in toggle in the options panel just writes the stored option value. Nothing else learns that the player opted in or out. Any follow-up work that should happen when consent changes is skipped, so what the player chose and what the game acts on can drift apart. Changing either toggle should be fully honoured, not just saved.

Right now the onChange handlers for skyTrakToggle and evriTixToggle call OptionsLogic.skyTrakOptIn.Set and OptionsLogic.evritixOptIn.Set directly on the underlying option objects. That stores the value but skips any logic tied to the consent change. Putting that logic in the panel would only cover this one caller. Instead I am routing writes through static properties on OptionsLogic, SkyTrakOptIn and EvritixOptIn, whose setters store the value and run whatever reaction consent needs. Then every place that changes the opt-in behaves the same way.

The panel handlers become plain property assignments. The other toggles, such as shotPal, putterPal and customizeEquipment, keep calling Set, since they don't need this. OptionsLogic needs the new properties. Other call sites that still use the raw fields probably need a look so they stop bypassing the setter. One edge case is that setting a toggle's value while the panel initialises may fire onChange. The setter should either tolerate the same value being written again or ignore it. A test should check that flipping each toggle updates the stored option and triggers the consent handling exactly once.